The death tests cover the continue and results flow, but nothing checks the pause menu. A player who pauses mid-run must see the game stop completely, with distance frozen and the score still shown. Resume must carry on the same run, and the back key on the pause screen must quit. The results-screen test should also confirm that a player who has already rated sees no rate-us prompt and sees their real score. A stray debug file write should come out of that test. Without this, regressions in pausing or quitting go unnoticed.

Today the private helper `Dying` opens a phone straight on "PLAY" and only then sets `ExtraLives`, `CoinsInBank` and `UserHasRated`. It waits three seconds, triggers a projectile death and waits one more second. The results test ends with `ResultsOverlay` present and `ContinueOverlay` absent. It also writes the screen and `Engine.Errors` to a temp file, which is leftover debugging. No test touches the pause button at all.

I want a pause test that starts from a live run rather than a death, so I'm splitting out a public `InRun` helper for "a rated player with these lives and coins, three seconds in", and `Dying` will build on it. Inside `InRun` I'll start on "MainMenu", set the player and system state, then load "PLAY". That way the values are probably in place before the run scene reads them, and not changed under a scene that has already started. I prefer this to copying the setup into a new test, because both death and pause scenarios want exactly the same starting point.

For the results test I'll drop the file write and add two checks. One is that `RateUsOverlay` does not appear, since `UserHasRated` is true. The other is that the screen's `ScoreValue` text matches `GameManager.Instance.CurrentScore`, so the overlay shows the real score and not a placeholder.

The pause test should pin down several things. Tapping `PauseButton` sets `Time.timeScale` to 0 and shows `PauseOverlay`. `DistanceTravelled` must not move across a two-second wait, which proves the run is actually frozen, and the score stays on screen. Tapping `Resume` restores a time scale of 1, hides the overlay and lets distance grow again. Pausing a second time and pressing Escape should post exactly one `QuitGameMessage` on the system-event channel. I'll collect those messages with a receiver registered on `MessageBus` before anything is tapped, and check them with `Assert.Single` so a duplicate quit is also caught.